The tree misbehaves in several places. Drag auto-scroll and its direction are decided against the control's position in its parent, so scrolling starts or stops at the wrong spot whenever the tree is not at the parent's origin. While editing a node, keys other than Escape can cancel the edit, and keys other than Ctrl+F2 can commit it. Resyncing the vertical scrollbar can fail when there is no top node and sets the wrong position. The drag-expand delay does not restart when the pointer moves to a new node. All of these should behave correctly.

The drag auto-scroll check compares the pointer's Y against this.Top and this.Bottom, and the distance that sets the scroll speed is measured from base.Top or this.Bottom. The scroll-direction code does the same. The pointer position is probably in client coordinates, while Top and Bottom are the control's bounds in its parent's coordinates. They only agree when the tree sits at the parent's top edge. Anywhere else the "inside the control" band is shifted, so scrolling starts too early or too late and the speed is wrong. I'll measure everything against ClientRectangle.Top and ClientRectangle.Bottom. The early-return branches, the iDiff calculation and the direction code all have to use the same reference, or speed and direction will disagree.

The edit-mode OnKeyDown checks for Escape by masking e.KeyData with the bits of Keys.Escape. The comment says this is to tolerate modifiers. Escape's code is several bits, though, so any key whose code includes those bits also passes the test and cancels the edit. The commit test masks with Control | F2 in the same way, so other keys whose codes contain F2's bits, held with Control, commit the edit. Comparing e.KeyCode already strips the modifiers, so Escape with modifiers still cancels. For the commit I'll check e.KeyCode == Keys.F2 together with e.Control. Plain Enter stays an exact match against KeyData, so Enter with modifiers still does not commit.

After Update(), the scrollbar is resynced from TopNode.Bounds.Top plus VScrollOriginOffSet. That throws when TopNode is null, which probably happens for an empty tree. It also looks like a pixel value, while the vertical scroll position elsewhere is probably a row index into the visible nodes. I still need to confirm how ScrollbarControl.VScrollPosition is used. I'll guard against a null TopNode and set the position to the node's index in visibleNodes. One edge case: IndexOf returns -1 if the top node is somehow not in visibleNodes. I need to check whether VScrollPosition clamps that, or whether the list can be stale at this point. The Update() call stays, and its comment changes to say the position comes from the row index.

For drag-expand, when the pointer reaches a different node, the timer is created if needed, the node is remembered, and Enabled is set to true. If the timer is already running, setting Enabled to true does nothing, so the countdown carries over from the previous node. A node can then expand almost as soon as the pointer reaches it, well short of autoDragExpandDelay. Toggling Enabled to false and then true restarts the interval. Keeping that timer is simpler than disposing it and creating a new one each time.

I'll also update the comments on the key handling and the timer so they match the new behavior. Nothing else in the file seems to rely on the old comparisons. Any other code that compares mouse coordinates with Top or Bottom probably deserves a look, though.

Tests should cover the following:
- Host the tree at a nonzero offset inside a parent and check that a pointer just inside the client area does not auto-scroll, while one just above or below does, in the right direction.
- In edit mode, press a key that shares bits with Escape and check that the edit continues. Check that Shift+Escape cancels, Ctrl+F2 commits, Ctrl with some other function key does not, and Shift+Enter does not commit.
- Run the scrollbar resync on an empty tree and check it does not throw. On a scrolled tree, check the position equals the top node's row index.
- Hover node A for most of the expand delay, move to node B, and check that B does not expand until a full delay has passed.